Every scene builder in the Host code makes its UI canvas with the same two steps: it adds a Canvas component, then adds a RectTransform to that object by hand. The same pair is copied into the main scene, the main menu, the map and the level editor's front canvas. I want one shared way to build a canvas so the scene builders stop repeating this pair and cannot drift apart.

Right now the main scene setup, MainMenuScene and MapScene each call Build.Add<Canvas>(name, parent) and then gameObject.AddComponent<RectTransform>() on the result. The level scene builder does the same for "CanvasFront". Build already has UIObj, which probably makes a GameObject with a RectTransform from the start. So I am adding Build.Canvas(name, parent = null), which returns UIObj(name, parent).AddComponent<Canvas>(). Each call site becomes one line and gets the same Canvas reference as before. I could instead make Add<T> treat Canvas as a UI type. But Add decides that from Graphic, Selectable and RectTransform, and Canvas is none of these. A named helper is clearer than widening that check.

One edge case is the parent. The main scene's canvas hangs under root.transform, while the menu and map canvases have none. The optional parent keeps both cases working. I should also check whether UIObj puts a RectTransform on the object in a way that differs from adding one after the Canvas, for example its default size or anchors. A test should confirm that each built canvas has exactly one RectTransform. It should also confirm that the children it holds, such as Black, BuildVersion, MainMenu and Map, still end up under it.